Exporting a character to XML can leave the output file open if serialization throws partway through. The file then stays locked and cannot be retried or deleted until the process exits. The writer should always be released when the export fails, as it is when it succeeds.

WriteToXmlFile opens an XmlTextWriter on the target path. It sets indentation, writes the start of the document, delegates to WriteXml with IncludeMud, then writes the end of the document, flushes and closes. All of these calls run one after another. If WriteXml or any earlier step throws, Close is never reached, and the file handle stays open until finalization. The fix is to keep the body as it is inside a try and move Close into a finally. I prefer this to a using block because it mirrors the explicit Close the code already has and keeps the change small. On failure the file may be left partly written, and that is acceptable.

The mud-level XML export has the same pattern and needs the same treatment. Nearby registry readers leak keys on their early null returns, so those also get a Close on that path. A test should force WriteXml to throw and then check that the path can be reopened for writing right away.